Several value converters repeat logic that an existing converter already implements. FloatGreaterOneValueConverter is one: it re-implements a "number above 1" check. Both should share one definition, so a later fix to that rule cannot leave one of them behind.

Today FloatGreaterOneValueConverter returns true when the value is non-null and System.Convert.ToDouble(value) is greater than 1, and it throws NotSupportedException on ConvertBack. IntToBoolIsShowDurationTimeConverter probably answers the same "above 1" question, so I will make FloatGreaterOneValueConverter an empty subclass of it and add a doc comment that points at the base. I prefer this to a shared static helper because it keeps the existing class name, and bindings refer to the converter by that name. The same approach applies to ReceiveAdToColorConverter and SearchTypeToColorConverter.

The base still needs a look before I rely on it. It must be public and not sealed. It must treat null as false and use a strict greater-than-1 comparison. It must parse through double rather than int, or values like 1.4 and 1.0001 would change result. It should also keep throwing on ConvertBack. A test should pin null, 1, 1.5 and 2 for both converters and check that both give identical results.